The database utility class has accumulated clutter that makes it harder to read and maintain. Some statements compute values that are immediately thrown away, one loop always runs exactly once, a return casts a value it already returns as object, and local names such as `ys`, `y` and `sql1` say nothing about what they hold. Two comments also still describe values as formatted for an "S3 Database", when they are stored in SQLite. I want this code tidied so it reads clearly and its comments are accurate, with behaviour kept the same for the inputs it actually receives.

The conversion helpers `FormattedOutDatabase` and `FormattedInDatabase` both call `value.GetType().ToString()` in their blob branches and then discard the result. Right after that, they cast `value` to `byte[]` and pass it to the Base64 helpers. The console dump routine has a similar leftover. For every string cell it fetches the gb2312 encoding and UTF-8, encodes the cell text, and throws the bytes away, after which it prints the cell with `ToString()` anyway. None of these results is used, so I can delete the statements outright instead of trying to give them a purpose.

Deleting them is not perfectly neutral, so I have to check two cases. `GetType()` on a null blob value throws a NullReferenceException today, and that presumably lands in the method's catch. Without that call, a null goes straight into `(byte[])value` and the Encodings helper. I need to check what that helper does with null, so that a null blob still ends up somewhere sensible. The gb2312 lookup is the other case: on a runtime without that code page registered it can throw. Removing it can only take away a failure from a diagnostic print, never add one.

The `return (string)value;` in `FormattedInDatabase` sits in a method that returns `object`, so the cast only matters if a non-string reaches it. Casting null to string succeeds, so null behaves the same either way. I should look at the condition guarding the `MakeStringDatabaseStorable` call. If a non-string value can reach that return, the cast would throw today and return it after the change. That would be a real change in behaviour, so I want to confirm callers only pass strings there before calling this a pure cleanup.

In the column-existence check, the outer `for (int i = 0; i < 1; i++)` runs once and never uses `i`. It has nothing to do with rows: the comment notes that the columns come from the schema even when `limit 1` returns no row. Flattening it to the single loop over `dt.Columns` keeps the same logic. A match still closes the connection when `outsideDb` is null and returns true. The table-creation code splits the script setting on ';' and runs each file in order, and I'll rename its locals to `scriptPathnames`, `scriptPathname` and `sql` so the loop reads plainly. The missing-file exception message and the execution order stay the same. The two "S3 Database" comments become "the SQLite database", which is the engine this code uses.

Similar tidying belongs in the neighbouring database classes: redundant casts on XML reader and writer file names, `Rows.Add`, `Activator.CreateInstance`, command connections and transactions, and `ExecuteNonQuery` results. Opaque names there such as `op`, `trimLasting` and `brondp` also get descriptive replacements. I keep each of those edits behaviour-neutral in the same way, and I won't reshape logic beyond renaming and dropping casts that change nothing.

For tests, I want a blob round trip through `FormattedInDatabase` and `FormattedOutDatabase` that gives back the original bytes, and a null blob that behaves as it did before. A text value should still come back from the storable-string path unchanged. The column check should return true for an existing column on an empty table and false for a missing one. Table creation with two semicolon-separated script paths should run both in order and should still raise the "文件…不存在" error for a missing file.